The race tests set and check the "Mode" player pref using bare integers, 0 and 1, and readers have to know that 0 means time trial and 1 means race. The tests should name the game mode so they read clearly and keep matching if the mode values ever change.

Right now the tests store and compare the "Mode" pref as raw ints. In this file, ALevelWithNoStartLineWarnsAndStillStarts writes 1 straight into PlayerPrefs. The time-trial flythrough test passes mode: 0 to StartRace, whose int parameter defaults to 1. The meaning of those numbers lives only in Globals.eGAMEMODE, so the tests silently depend on its ordering. I want every test to say RACE or TIMETRIAL by name.

I'm changing StartRace's parameter to Globals.eGAMEMODE, defaulting to RACE. It casts to int only at the point of PlayerPrefs.SetInt, so callers can't pass an arbitrary number. Direct SetInt and GetInt calls keep the int pref but use (int)Globals.eGAMEMODE.X. That covers the menu, boot, choosing and debug-key tests as well.

The behaviour should stay the same. That only holds if TIMETRIAL casts to 0 and RACE to 1, which I should confirm in the enum. Existing assertions, such as the "TIME TRIAL" title and the mode after pressing T or R, then keep passing unchanged.